Three problems show up in the textured-quad renderer. A quad drawn with a rotation or a scale other than 1 is turned about its top-left corner rather than its centre, treated as if it were square, and comes out flipped, so it misses its destination. Drawing more than 500 quads of one texture between begin and end overflows that texture's fixed vertex storage. And queued quads drawn after DrawRenderTarget inherit SpriteBatch's opaque blending. Turned or scaled quads should land on their destination the right way up, any number of quads should fit, and later quads should blend normally.

The rotate-or-scale branch of draw sets its pivot at destination.X + transform.X and destination.Y + transform.Y, which is the top-left corner, not the centre. It takes the radius as destination.Width / 2 * scale and places the corners at fixed odd multiples of π/4. That only fits a square, and even then it spins around the wrong point. Even a scale a hair off 1 moves the whole quad, and anything that is not square is distorted. The corner mapping is also off. With y pointing down, the angle π/4 points at bottom-right, but the vertex labelled TL gets the point at 3π/4, which is bottom-left. So the texture comes out flipped.

I'll put the pivot at the destination centre and use half the diagonal, sqrt(W² + H²) / 2 times scale, as the radius. The corner angle is atan2(Height, Width), which points at BR in y-down space. The other corners follow from it: π minus the corner gives BL, π plus the corner gives TL, and minus the corner gives TR. The vertices then go out as TL, TR, BR, BL with the matching UVs, so the winding used by the index pattern stays the same. I could have kept the π/4 steps and fixed only the pivot, but that still breaks every non-square quad, and most sprites are not square.

Each VertexInfo bucket starts with 2000 vertices and 4000 indices. That is 500 quads by vertices or 666 by indices, so the vertex array runs out first, and the next quad's write past its end throws. Flushing the bucket early would break the ordering RenderQueue keeps between textures. I'll grow the bucket instead. When _vertexCount + 4 would pass vertex.Length, I double both arrays with Array.Resize. Doubling indices along with vertices keeps the index array ahead: with twice as many indices as vertices, six indices per four vertices always fit. The check has to run before any vertex or index is written for the quad. Any local reference to the indices array in the rotated path must be taken after the resize, or it will keep pointing at the old array. I still need to check where that local is read. The doc comment on VertexInfo needs updating to describe the growth.

DrawRenderTarget draws through SpriteBatch with opaque blending. After End, the device keeps whatever blend and depth state SpriteBatch left behind. Queued quads drawn later in the same frame then render without alpha blending. I'll reset DepthStencilState.Default and BlendState.NonPremultiplied on DRCore.GetDevice() right after End. These are probably what the queued path expects, but I need to confirm them against how begin and end set up the device.

There are some edge cases. The unrotated path is left alone. A rotation of exactly π must put texel (x, y) at the mirrored spot inside the same rectangle. Resize only fires when a bucket is really full, so the common case pays nothing beyond one comparison.

For tests, the renderer should draw into a 480x320 target the way Game1.Draw does. An 8x4 source at scale 1.0001 should land texel for texel on 100..107 by 50..53, with the background just outside it. The same source turned by π should put texel (x, y) at (207 − x, 53 − y). Six hundred 8x8 quads of one texture, tiled across the target, should all show up on screen. That pins the growth down past the old 500-quad limit.